User-facing Korean strings in the UI controllers go through several different lookup helpers. The equipment sell list uses `_Global.ment`, while other screens use `Lang.get`, `MLocalize.GetText` or `Localization.Get`. As a result, translation lookups are spread across overlapping paths, and it is hard to be sure a given toast or confirm dialog is translated the same way everywhere.

All of these messages should resolve through one shared translation entry point. Message keys and the `_COST_`-style placeholder substitution must stay exactly as they are, so players see identical text once translated.

In the sell-equipment controller, `sellEquipAll` builds its messages with `_Global.ment`. That covers the "nothing selected" toast, the confirm text with `_COST_` replaced by the formatted `sell_cost`, the variant warning that equipped items are included, and the gold-earned toast using `ret.INT_VALUE`. Sibling controllers do the same job through `Lang.get`, `MLocalize.GetText` and `Localization.Get`. Having four entry points for one concern is the actual problem. Each may consult a different table or fall back differently, and none is obviously canonical.

I'm standardising on `Localizer.Translate` from the `GameCore` namespace, so this file gains a `using GameCore;`. I'd rather not pick one of the existing helpers and wrap the others, because that keeps the scattered names alive. A single call shape across all controllers makes the migration mechanical and easy to grep.

The Korean key strings stay byte-for-byte identical, including the embedded `[FFFF00]` / `[FF0000]` colour tags and the `\n\n`. Any change there would miss the translation table. The `.Replace("_COST_", ...)` calls remain outside the translate call, so placeholders are still substituted after lookup. The number formatting `{0:#,0}` is untouched.

One thing still needs a look: whether `Localizer.Translate` returns the key itself when no entry exists. That is presumably what callers of `_Global.ment` relied on. Other files in the same sweep move over as well, and I still need to check whether any remaining call sites use the old helpers.

A test should pin down that translating each of these keys gives the same result as before, and that the `_COST_` substitution still appears in the final string.